The test suites open exported PDFs directly through PdfSharpCore's PdfReader just to count pages. This ties the tests to a particular PDF library. Page counts for exported PDFs should be checked through the Solneza.Office.Core API, so the tests no longer depend on PdfSharpCore.

Right now ExportPdf_WritesReadablePdf in CalcTests writes a workbook with CalcEngine.ExportPdf. It then calls PdfReader.Open in ReadOnly mode on the file and asserts that PageCount is 1. The Presentation, Notes and Writer tests do the same thing. That is the only reason each of them imports PdfSharpCore.Pdf.IO. I want a single page-count helper in Core, PdfEngine.GetPageCount, which takes a path and returns the count. The tests call it instead, and that lets me drop the using directive from all four test files. Probably the test project's direct reference to PdfSharpCore can go too, but that still needs a look.

I could write a shared test helper inside the test project instead. That would keep the library dependency in the tests, which defeats the point. The assertions stay the same: 1 page for the calc workbook, 3 for the slides, 1 for the note, and 2 for 42 paragraphs in the writer. The helper must still fail on a file that cannot be read, so these tests go on checking that the output is a readable PDF.